Two spots in the level-selection flow still call TimeMgr's InvokeFunction with a bare `1` as the invoke kind before the delayed level entry. Nobody can tell what the number means. They should use the named invoke category, as other modules already do, so intent is clear and the calls stay correct.

Both branches that close the select-level screen, open the newbie view and close the common UI then schedule DelayEnterLevel through TimeMgr.instance.InvokeFunction(1, 800, 0, …). The leading argument is a magic integer. A sibling file in the same namespace and the password mini-game are being switched to UIInvokeType values, with `1` becoming UIInvokeType.Initialize and `7` becoming FixedUpdate. So I map these two calls to UIInvokeType.Initialize as well.

The 800 ms delay, the zero repeat and the callback stay as they are, so the intended behaviour is identical. The only requirement is that UIInvokeType.Initialize resolves here. The other SelectLevelUI file uses the short name, so a using for UnityLoader.Com.Loader probably exists or needs adding. I should also check that InvokeFunction accepts the enum, or an int cast of it, and that Initialize's underlying value is 1. A quick test should confirm DelayEnterLevel still fires after the delay in both branches.